On devices whose date format uses a separator other than a slash, the claim history date-of-service fields fill with text such as "10.01.2026" instead of "10/01/2026". The search dates should always come out as MM/dd/yyyy with slashes, whatever the device culture.

Today the date-picked handler sets etClaimHistoryDOSFrom or etClaimHistoryDOSTo with selectedDate.ToString("MM/dd/yyyy"), and which field gets it depends on btnClicked. In a .NET custom format string, "/" is not a literal slash. It is the date-separator placeholder and takes the current culture's DateSeparator. So a culture that uses "." gives dots. The statement and payment history fragments have the same call, and their comments say that text is sent to the service unchanged, so this probably breaks the request there as well.

I could escape the slash in the format. I prefer passing CultureInfo.InvariantCulture because it also fixes the digits and calendar, and it is the usual fix. I am applying it to both branches here and to the matching statement and payment fragments. A test should switch the thread culture to en-US with DateSeparator set to ".". It should then pick dates on each tab and assert that both fields read "10/01/2026" and "10/31/2026", and it should restore the previous culture afterwards.